The import/transfer column-matching form still refers to the layer column types by their old names, `String` and `FloatingPoint`. The API's `LayerColumnType` now calls them `Text` and `Float`, so this form no longer lines up with the type it uses.

The form should use the current names and behave exactly as it does today:

- the same type icons in the grid,
- the same default actions ("Sum" for numbers, "BiggestArea" for text),
- the same add-up toggling,
- the same tooltips,
- and a text-typed default compare column.

Users should see no difference.

This form decides almost everything from a column's `LayerColumnType`. When it fills the grid, it uses the type to pick the icon in column 0 from `ilTypes`. In transfer mode it also uses the type to choose the default in column 4: "Sum" with `cbctNumber` and `ColumnImportAction.AddUp`, or "BiggestArea" with `cbctText`. Outside transfer mode it sets `AddUp` and shows the matching `ilCommands` image instead. The same checks show up in several other places: where cells get unlocked, in the row-click handler that flips `AddUp`, and in the tooltip handler that picks "ImportTTFloat" or "ImportTTString". When no compare column is set, the compare-column getter builds a fallback `ImportColumnMatching` with a text type, `ColumnImportAction.Overwrite`, index -1, and a cloned copy of the current culture's number format.

The need is purely about names. The enum members this file uses, `LayerColumnType.String` and `LayerColumnType.FloatingPoint`, are to be called `Text` and `Float`. The file has to follow, or it stops matching the type it uses. None of the logic around those checks needs to change. The icon indices, string-table keys, cell types and actions all stay exactly as they are. Only the member each comparison or `case` label names is different.

I'll update every use directly rather than try to keep the old names alive. One alternative is to add `String` and `FloatingPoint` as aliases inside the enum, but that leaves two names for one value. It also turns a `switch` that lists both into a duplicate-case compile error, and the old names would probably keep creeping back in. Another option is wrapping the checks in helpers such as "is text column". That would alter the structure of a form whose behaviour I want to keep identical. A straight rename of each reference is the smallest change that keeps the meaning the same.

There are a few places to be careful. The `switch` blocks have to keep one label per type, so `Float` and `Text` each replace exactly one old label, with no fall-through added or lost. The negated checks matter too: the ones that stop text columns from getting `AddUp = true`, both on the matched `SourceColumnWrapper` and on `_ImportLayer.Columns[row].Type`. If one of those flipped by mistake, text columns could silently be summed. The tooltip handler compares two different things, the matched wrapper's `ColumnType` and the `Api.Column` held in cell 3, so both kinds of comparison need the new names. The integer branches are left alone.

Other code that refers to these enum members still needs a look. That includes the import wizard pages and the backend import code, which have their own renames to deal with. I'm not assuming they all end up on the same names as this form. Anything that builds an `ImportColumnMatching` or fills in `SourceColumnWrapper.ColumnType` should be checked, so that the values reaching this form really are the members it now tests for.

Tests should pin the behaviour down rather than the spelling. For each type, the grid should show the right icon index and, in transfer mode, the right default text, cell type and action. Clicking the action cell of a text row must never turn `AddUp` on. Float and text rows should get the "ImportTTFloat" and "ImportTTString" tooltips. When no compare column is set, the fallback compare column should come back text-typed with `Overwrite`. Beyond that, a clean build of this file is the first check.